On the audit log report page, when a search fails (for example because of a bad date such as "01-Mai-2024"), the Export button stays enabled from the previous successful search. A user could then export stale data that doesn't match the shown error. After a failed search, export should be unavailable.

I am only adding a test in this file, so the fix to the SelsalixAuditLogReport.aspx page behaviour has to live elsewhere or already exist; I still need to look at the page's search handler. The scenario: an admin posts btSearch with valid dates and detailed report type "D", and the response contains the enabled btnExcel. A second search with an unparseable from-date should show "Error while searching data." and render btnExcel disabled. The likely cause is that the error path in the search handler leaves the enabled state, or the cached results from the earlier search, untouched.

The test has to pin down both halves in a single browser session. The first assertion proves that export is really on after a good search, so the later disabled state comes from the failure path and not from an initial default. I match the exact attribute order the page renders, which makes the test brittle to markup changes but precise about the button's state.